Entity, trap and dungeon code compare mod-tile and tile ids against bare integers such as -2, -1, 0, 2 and 3. Nobody can tell what each number means, and a typo passes silently. The tile kinds should be referred to by readable names, and game behaviour must stay exactly the same.

EnemyEntity sets its own mod-tile type to -2 and its target type to -1. OnMoved kills the enemy on id 3 and makes it fall on id 0. OnTrapped kills it for trap ids 2 or 3. PlayerEntity uses the same numbers with the opposite sign pairing, and Pricker, FireGrid and the id mapping in DungeonManager use the trap ids 2 and 3. Because the meaning sits in scattered literals, the enemy and player code can drift apart with nothing to flag it. I'm replacing every literal with a named constant on ModTile: MODTILE_ENEMY, MODTILE_PLAYER, MODTILE_EMPTY, MODTILE_TRAP_PRICKER and MODTILE_TRAP_FIREGRID here. Tile ids get the same treatment on Tile.

Constants keep the int type, so fields like entityModTileType, the signatures and the serialized values don't change. An enum would force casts wherever ids are stored as ints. Each constant must hold exactly its old value: -2 for enemy, -1 for player, 0 for empty, 2 for pricker, 3 for firegrid. Any test should check that EnemyEntity still dies on firegrid and pricker and still falls on empty. It should also check that the player/enemy target pairing is unchanged. Any literals left in the files not yet covered still need a look.